The full-tables popup controller is hard to read. Its callbacks take parameters with meaningless names such as `_obj`, `_tf`, `tf` and `idx2`. The leave-tables loop makes an index copy that nothing needs, and the popup creation goes through a throwaway local. The exit-button toggle on the popup view has the same vague `tf` naming. Please tidy this code so each callback parameter says what it means: room info, whether the leave succeeded, whether the join succeeded, whether the button is enabled. Runtime behaviour must stay exactly the same.

The controller builds the popup by adding the prefab as a child of `GameSystem.Instance.ParentRootSub`. It holds the new object in a local `root` only to call `GetComponent<UIPopupFullTables>()` on it, so I can fold that into one expression. In the room-info loop the `idx` copy really matters, because the asynchronous `GetRoomInfo` callback indexes both `itemList` and `fullRoomList` with it. I keep that copy and rename only the callback's `_obj` to `roomInfo`.

The leave loop is different. There `idx` is only the argument `exitTableList[idx]`, which is evaluated when `ReqLeaveGameRoom` is called, and the lambda never reads it. Passing `exitTableList[i]` directly therefore behaves the same, and the copy can go. The shared `leftCnt` counter stays as it is. In the nested join loop, though, the lambda does compare its index with `joinRoomList.Count - 1`, so it still needs its own per-iteration copy. I rename that copy from `idx2` to `joinIndex` rather than dropping it. Dropping it would capture `j`, and that would change which callback is treated as the last one. The flags become `isLeft` and `isJoined`. The comments about waiting for every leave and opening the game screen after the last join stay unchanged.

On the view side, `SetExitTableBtn`'s `tf` parameter becomes `isEnabled`. It is used for the collider and for the sprite and colour branch. Its callers pass the value by position, so renaming it should not break them, though I'll confirm no named-argument call sites exist.

Since nothing functional should move, tests should pin down the current behaviour. Each room-info reply fills its own item slot. The join requests go out only after every leave reply is a success, and a failed leave means no join requests. The transition to `GameController` happens when the last-index join reports success. The exit button's collider state matches `isEnabled`.